When a wall has a centre door and asks for more windows than fit beside it, the window positions crowd together. Windows then overlap each other, the door clearance or the wall edge. Each side of the door should hold only as many windows as fit with a clear gap, and the wall should build just those windows.

Today the split-window branch of ComputeWindowPositions gives count / 2 windows to the left of the door and the rest to the right. It spreads each half evenly using (halfW - clear + WindowWidth) / (n + 1). Nothing checks that n windows fit in that span. With a large count the spacing drops below a window width and the frames collide. So I compute, per half, how many windows fit so that every gap is at least WindowFrameOversize: floor((halfW - clear - WindowFrameOversize) / (WindowWidth + WindowFrameOversize)). I then clamp both halves to it, which should give two per side at width 8 and one at width 6. I would rather cap the count than shrink the windows, because the cutout and frame sizes are fixed by the layout comments.

Because the returned array can now be shorter than requested, I reallocate positions to leftCount + rightCount. The caller must then set windowCount to windowPositions.Length, or its cutout loop indexes past the end. One thing still needs a look: on very narrow walls fit may go negative, and the array size with it. Tests should confirm the clamped counts at widths 8 and 6, and that the number of window cutouts matches the returned positions.